The test J9_SuccessPassesEveryCheck calls the InvariantDataService guard methods with passing values but asserts nothing. Its intent, that none of these checks throws, is left implicit, and the test reads as if the assertion were forgotten. The test should state that expectation outright.

Right now the test calls IsNotCancelled(false), IsNotError(null), IsNotSuccess(0, "no") and IsNotSuccess(true, "no") one after another. It passes only because nothing throws. xUnit accepts that, but a reader, or an analyzer that flags tests without assertions, can't tell whether the assertion was left out by mistake. I want the test to state what it expects: that the whole sequence throws nothing.

I'll wrap all four calls in one Record.Exception lambda and assert the result is null. I'll keep one lambda for the group rather than one per call, because the test's claim is that a success passes every check together. If any call throws, the exception is captured. Assert.Null then fails and prints it, which is no more informative than the bare exception escaping. The calls and their arguments stay the same, so the test still exercises exactly the same inputs.